Late in a run, once every mod is already active or excluded, opening a loot box crashes with a null reference instead of still handing out the translator. Loading a save that names a mod the game no longer recognises crashes the same way. Both cases should degrade gracefully rather than break the game.

GetRandomMod can return null when no eligible mod remains. Right now the loot box code builds modNames by reading newMod.name without a check, and a comment even admits that a null result throws. LoadSavedMods has a similar gap: GetModFromName returns null for an unknown name, and ActivateMod then throws on mod.canHaveMultiple. When newMod is null, I build modNames with only translatorMod.name. The later last-boss override, which also gives only the translator, stays as it is. In LoadSavedMods I log an error naming the missing mod and continue, so the other saved mods still load and the bad name stays visible in the log. I check at the call site rather than guarding inside ActivateMod, because the caller knows the name that failed.

LooboxEncounterController calls GetRandomMod().name too, so it needs the same care: it should stop filling and shrink the array to the mods actually found. Tests should cover a loot box with every mod taken, where only the translator is given, and a save list that mixes a bogus name in with valid ones, where the valid ones still activate.